The scout's flee logic calls two private helpers with meaningless names, eyt and eyu. Anyone reading LogicEnter or the waypoint setup has to jump to their bodies to learn what they do. The helpers should have names that say what they do, with behaviour unchanged.

LogicEnter calls eyt. eyt sets directionOppositeToPlayer to the normalized vector from the player's ship to this ship and records logicEnterTime from Time.time. eyu just returns Random.insideUnitSphere. The waypoint loop adds eyu() scaled by 1000 to a point SafetyDistance along the flee direction from the scout's position. The commented intent is only readable if you already know what eyu returns. The names carry no meaning, and that is the whole problem. No logic is wrong.

I'm renaming them TurnAwayFromPlayer and RandomPointInUnitSphere. The first matches its doc comment, and the second states the distribution. I could inline Random.insideUnitSphere at the call site instead, but a named helper keeps the waypoint expression readable and keeps one place for the randomness. Both methods are private, so the only callers to update should be in this class, split across its two files. I'll still search the project for other uses before renaming. A rename changes no behaviour, so the test is that the project compiles and the scout still flees as before.